The game-over menu, the mission engine and mods, the game manager, and some menu screens are full of conversions that do nothing. The score, best score, collected-enemy count and level are cast to int even though they already hold whole numbers. Label text that is already a string gets converted to a string again. Values that are already integers are cast to float before a division that would produce a float anyway. These casts suggest a type mismatch that does not exist, and they add noise to compiler and IDE hints. I want them gone, with no change in behaviour.

In the game-over menu, the three result paths (endless game over, mission success and mission failure) all read values from `gameDataEngine`. Each one casts `currentScore`, `currentBest` or `currentCollectedEnemies` with `(int)` before storing it in an int local or passing it to `analyticsEngine.EventEndlessGameover`, `EventMissionComplete` or `EventMissionFailed`. The same pattern appears in the mission engine's mod lookup and collect-target checks, in both mission mod classes, and in the game manager where it saves and reports the best score and level. My reading is that these fields are already integers, so each cast is an identity conversion. It tells the reader "this is a float being truncated", which is false and sends them looking for rounding behaviour that isn't there.

A leftover comment in `RaldaraMissionMod` shows how misleading this is. It says a fractional score counts as the integer below it. That only made sense if `currentScore` could be fractional. Once the cast goes, that comment goes with it. The neighbouring comments about the half-open start/end window still hold, because the `>=` and `<` comparisons against `modStartScore` and `modEndScore` do not change.

I am not introducing a helper or changing field types. The fix is simply to drop the casts where they are. Changing a field to a different type, or wrapping the reads in an accessor, would be a separate decision. The aim here is to make the code say what it already does. The same goes for the other files. In the options menu, `targetSpriteText.Text` is already a string, so `.ToString()` before `int.Parse` adds nothing. In the heroes and trophies page-count calculations, one operand is already cast to float. The second `(float)` on the divisor is redundant because the division is already floating-point, and the `Ceil` / `CeilToInt` rounding gives the same page counts.

The main risk is a field that is not actually an int. If `currentScore`, `currentBest`, `currentCollectedEnemies` or `currentLevel` were a float or a long, removing the cast would fail to compile at the int assignments and int parameters. That failure would be loud, not silent. I still want to check the declarations in the data engine before I start. I also need to confirm that the analytics, social, trophies and title-screen methods take int, so that no overload resolution shifts. One comparison deserves attention: `currentScore > currentBest` in the game manager, which already had no cast. It stays as it is and is consistent with both fields being integers. For `Text`, I should confirm it is typed as string and not as some wrapper object whose `ToString` does real work.

Other call sites probably have the same redundant casts on these fields. I should search for `(int)` applied to the `gameDataEngine` fields and for `.Text.ToString()` across the project, so the cleanup is consistent and doesn't leave half the pattern in place.

Testing should confirm that nothing observable changes. The project has to build cleanly. After an endless run, the game-over labels and analytics payloads should show the same score, best, credits and level percent as before. Mission success and failure should report the same collected count against `missionCollectTarget`. Mission mods should switch on and off at the same score boundaries, including an end value of 0 meaning no upper limit. The hero and trophy menus should show the same number of pages for partial last pages. The volume buttons should still step within 0 to 100 and persist both values.